In the shop popup, moving the controller selection with the arrow keys can land on an OK button that is hidden, so pressing Return does nothing useful. Navigation should skip hidden buttons so each press reaches the next visible choice, such as the purchase options.

Right now, in GUIPopup, the LEFT/UP/RIGHT/DOWN handling computes a step of -1 or +1 and clamps _selectedOkButton + step into the range of _okButtons. It never checks whether the target button is active, so the selection can rest on a button whose gameObject is inactive. The user then sees no highlight move, and Return activates nothing visible. I will walk in the step direction past any button where activeInHierarchy is false. If I run off either end without finding a shown button, I leave the current choice as it is rather than clamping onto a hidden edge button. ReInitByController still runs afterwards in every case.

I considered building a filtered list of visible buttons, but that would mean remapping the index everywhere else that uses _selectedOkButton. An in-place skip avoids that. The shop test should open the shop, press DownArrow then Return and expect the Kred purchase dialog, then press DownArrow and Return again and expect the routez_double_cash purchase. That pins down the row-by-row movement through the shown buttons.